The LAN tests cover the hotspot lobby flows, but nothing covers the older LAN screens. In those screens the host goes from the offline-play options through the hero selection and an upgrade paid for with souls, then on to the joining view. That path can break without any test noticing. We want a test for it. The test should confirm that an upgrade the player cannot afford is refused with a message, that an affordable one takes its souls, and that the host ends up in the lobby with the chosen hero and level. The test helpers also repeat the same spin-and-start and wait loops, and these should be shared.

These tests carry their own wait helper, `Until`. It steps `Engine.Run(0.2f, true)` against the wall clock until a condition holds, and asserts "timed out" once 40 seconds pass. The clock pacing matters here because a second process and real sockets have to keep up. The shared `Game.RunUntil` does a similar job: it steps one engine frame at a time with a 30-second default, but it never paces. `PickHero` here and `ZoneTests.Play` both spell out the same three steps: spin, wait for `RandomHeroSelectedView`, then start. The replay test in `ZoneTests` repeats those steps too. I am about to add another test, and I want one wait helper and one spin helper, not a third copy.

I will give `RunUntil` an optional `paced` flag. When it is set, the loop steps 0.2 seconds through `Engine.Run(step, true)`. When it is not, it steps by `Engine.FrameTime` through `Engine.Run(step, false)`. I also raise the default timeout to 40 so the paced calls keep the budget `Until` gave them. Zone tests that leave the timeout at its default now get 40 seconds of game time, not 30. That only loosens them. One thing still needs a look: whether `Engine.Run` for a single frame time behaves exactly like `Engine.Step`. It probably does, but the unpaced callers depend on it. I could have kept `Until` local to this file and only shared the spin. Folding it into `RunUntil` instead keeps the timeout and the "timed out" message in one place. Every LAN call site becomes `game.RunUntil(..., paced: true)`, and the 2- and 5-second short waits keep their limits.

`SpinAndStart` goes on `Game` itself. `PickHero` shrinks to the room call, a half-second run, and the spin. `ZoneTests` uses the helper in both of its places. The replay test checked `Shown<RandomHeroSelectedView>` rather than `activeInHierarchy`. I expect the two to agree, but I should check that before I rely on it.

The new test covers the older screens. It sets `DataManager.NoOfSouls` to 4 and opens `MainView.OnOfflinePlay`, then asserts that `OfflineGameOptionsView` is active. Next it calls `PlayerSelectionView.ShowSelection` with "False" and lets the list settle. It picks the first `PlayerSelectionItem` whose selected image is off, selects it, and checks that the image turns on. After `OnSelectionNext`, the test asks `OnUpgarde` for "2" and expects the `MessageView` text "Not enought souls". The misspellings belong to the game's own names and text, so the test must match them exactly. Then it asks for "1" and expects one soul left.

After `OnNext`, the host should start a server. So the wait for `OfflineGameJoiningView` is paced, with a 10-second limit. Then the single networked player should carry the hero's `characterID` as its `PlayerType`, with `upgradeLevel` 2. Upgrade "1" leading to level 2 is how I read the game's indexing, and the assertion pins that mapping down. Two edge cases matter. The first unselected item avoids picking a hero that is already marked. And the listener must not leak into later tests, so `NetworkManager.Instance.DisconnectFromNetwork()` runs in a `finally` block, the way the other LAN tests clean up.

`ZoneTests.Play` gains an input parameter that defaults to "0". Passing null skips the input choice, so the saved scheme carries over. That supports a separate controls test that plays two levels with the left-hand arrows. Existing callers of `Play` keep their behaviour, because the default sends the same "0" as before.